The main menu popup chain currently goes straight from the login bonus to the rate-us prompt, so players never see the weekly ranking popup during this flow. The weekly ranking popup should appear between the login bonus and rate-us, and the rest of the chain should still run afterwards.

Right now the popup chain in MenuMain runs only after tutorial step 6 and only when no tutorial is open. When the login bonus outcome says to show it, the chain goes on to CheckRateUs from the popup's close callback, after possibly recording MAD_TUTORIAL_END. When the login bonus is not shown, the else branch calls CheckRateUs directly. I want the weekly ranking popup to sit between those two steps. The simplest way is to have both continuation points call a new CheckWeekly step, and make that step call CheckRateUs when it finishes. I'm not putting a weekly check inside CheckRateUs, because that would blur the order.

CheckWeekly has to reach CheckRateUs on every path: when the weekly popup is not due, when its request fails, and after the popup closes. Otherwise the chain stalls and rate-us and push token registration never run. I also need to update the summary comment with the new order. A test should cover both paths, login bonus shown and not shown. It should check that weekly comes before rate-us and that rate-us still follows when the weekly popup is skipped.